Calls to the Data-Manager API go out with the JSON media type in the wrong header. It lands in the Expect header instead of Accept. When the server answers with an error, the raised ApiException always reports 500, whatever the real status was. A reply body that is not JSON at all also escapes the "outdated API version" handling. Requests should ask for JSON properly. Errors should carry the server's real status code so callers can tell a not-found from a server fault.

In CallApi the request sets ContentType and Expect to "application/json" in one assignment. Expect is meant for things like 100-continue, not for naming a wanted response type, so the server is never told we want JSON. That value belongs in Accept. In the error path, the ApiException built for a failed response always passes HttpStatusCode.InternalServerError even though httpResponse is right there. A 404 therefore looks the same as a crash to anything that checks HttpStatusCode. I'll pass httpResponse.StatusCode instead. The log line formats exception.HttpStatusCode, so it will start showing the real code too.

The deserialize step only catches JsonSerializationException. That covers a body whose shape doesn't match T. Malformed text, such as an HTML error page, probably raises a JsonReaderException, which gets through. Catching the base JsonException covers both under the same outdated-version message. An empty body still comes back as null rather than an exception, so that case is unchanged. A test should run a local listener, assert that the request's Accept header is "application/json" and that no Expect header is sent, then reply 404 and check that the ApiException reports NotFound.